Two background fills render wrong. A radial gradient that also has a custom blend (positions and factors) ignores its own two colors, so the blend has nothing meaningful to weight between. An image background loaded from storage no longer lets its back color show through the transparent parts of the image, even though a freshly built one does. Both should look the same as they do when configured directly.

In the brush-building code for the radial type, the path is an ellipse over the rect and a PathGradientBrush is made from it. SurroundColors (colorFrom) and CenterColor (colorTo) are assigned only when m_Factor is null. Once someone adds a blend, the brush probably falls back to its default colors, so the factors weight between the wrong pair. The fix is to set both colors every time and let the blend, applied later, shape the falloff between them. I would not add a separate branch for blended radials. The blend is meant to layer on top of the two colors, not replace them. The test should use Red to Blue with factors 0, 1, 1 at positions 0, 0.5, 1, and check that the corner pixel reads red and the center pixel reads blue.

For the image background, the serialize routine restores m_img but leaves m_pixelFormat untouched. A loaded instance therefore probably carries a stale format, and the fill path that decides whether BackColor should show behind transparency gets it wrong. When not saving, I'll recompute m_pixelFormat from m_img, and use Undefined when m_img is null. The round-trip test should save a checker that has transparency, Checker(true) rather than Checker(false). It should then fill with the loaded object and assert that c[15, 5] equals Lime, which is probably a transparent cell there.